Once the view turns past either touch-aim yaw limit, every horizontal drag is ignored and the player is stuck there with no way to turn back. A drag back toward the allowed range should still aim, while a drag further past the limit stays blocked.

Right now `Update` calls `FPSmotor.Aim` only when `G1.localEulerAngles.y <= 100` and `transform.localEulerAngles.y >= 20` both hold. A large drag can carry the yaw just past one of those bounds, to something like 19 or 101. After that, the failing guard rejects every drag, including the one that would bring the yaw back in range, so touch aim goes dead for good. The limits are meant to stop turning further out, not to freeze the view.

I'll keep the two nested checks and let each one through when the horizontal delta points back toward its own limit. Past the 100 bound on `G1`, a negative `aim_touch_delta.x` passes. Below 20 on `transform`, a positive one passes. This fits the existing structure and avoids clamping the yaw, which would change the angles the player actually sees. I'm leaving the 0-to-360 reading alone. One side effect is that the vertical component aims too whenever the horizontal delta allows it.

The level test should set the yaw to 19 and to 101 and check two things. A drag away from the range must leave the yaw unchanged. A drag back must move it by the delta times the sensitivity, which the test's 0.05 factor suggests. The test only sets the player's yaw, so for the 101 case it probably relies on the player's transform also being `G1`. I still need to confirm that.